Closing the WareFare window by tapping its background leaves a stale key-press callback on the game's stack when a close button exists. Later key presses can run that callback against a window that is already closed. Every way of closing the window should clear the callback it registered.

When `closeBtn` is present, the component calls `Game.Instance().PushKeyPressedCallBack` with a handler that calls `OnClickCloseBtn(null)`. `OnClickCloseBtn` pops that callback. The background sprite's click handler is different. It plays the UI sound and calls `Game.GetUIManager().CloseWnd(WareFareWnd.NAME)`, but it never pops. Closing through the background therefore leaves the pushed callback on the stack, and that probably breaks key handling for whatever sits underneath.

I will pop in the background handler before `CloseWnd`, matching what the close button does. I will guard the pop with the same `closeBtn != null` check, because the push only happens under that condition, and popping without a push would remove someone else's callback. Another option is to pop in a teardown hook such as `OnDestroy`. That would pop twice when `OnClickCloseBtn` has already popped, so I keep the pop next to each close path and update the comment to name both.

A test should check that the callback stack returns to its prior depth after a background tap, both with a close button and without one.